The upload callbacks in this task-assignment view model still check for the old HTTP-style success status on `FileStatus`. That status is being renamed, so these callbacks no longer match the enum. Successful uploads must still clear the uploading flag and store the file URL from the server's JSON-string response.

In this file, three places register a `FileUploadCallback`, and each switches on `result.StatusCode`. The success arm matches `FileStatus.S200_Ok`. In that arm, the code sets `itemFileUpload.IsUpload` to false and deserializes `DataResult` with `JsonConvert.DeserializeObject<string>` to get the plain URL. The enum member is being renamed away from a name tied to an HTTP code. Once that happens, these references stop resolving. In this file, the success member to use is `REQUEST_COMPLETED`. I only change the case label. The body, including the deserialization and the flag reset, stays exactly as it is.

Other view models need the same kind of update, but the success names they use differ: `Completed`, `Finished`, `Uploaded`, `Success`. Some of them also rename the failure arm. Whether the failure arms in this file need the same treatment still needs a look. A test should check two things: a completed upload still clears `IsUpload` and sets `UrlFile` to the unquoted URL, and the build compiles against the renamed enum.